The GameManager class is split across many partial files, and several of them declare the same members: instance, marsgamescore, marsgameScoreLabel, marsstorePopUp, mynumber, the mars reputation label and sprite arrays, and more. Because all parts form one class, each repeated name is a duplicate definition, so the scripts do not compile and the game cannot be built or run. Every GameManager member should be declared exactly once. The fields the scene already assigns in the inspector must keep their names and types so those references still work, and starting values must not change.

In this part of GameManager I declare the static instance, a set of public GameObjects for customization, the FBI buttons, the mars store and reward popups, BigInteger temporaries named tempmynumber14 through tempmynumber53 (only some numbers in that range), and the ints gamescore, fbiCardvalue, marsgamescore, marsadBufferTimer and adBufferTimer. I also declare the UILabels, the fbicards sprite array and two groups of video and reward bools. Other parts of the same class declare instance, gamescore, marsgamescore, marsgameScoreLabel, marsstore, marswatchAdpopup and marsadBufferTimer again. Several reputation files each repeat marsstorePopUp, mynumber and the mars reputation arrays. In one partial class these are duplicate definitions, which is why nothing compiles.

I will take the field declarations out of this part and the others, and keep each field in one shared place. Renaming the copies per file would also compile, but it would split state that is meant to be shared. marsgamescore and marsgameScoreLabel have to be one value and one label, not one per file. The public fields also have to keep their exact names and types. Otherwise the object and label references already set in the inspector would probably be lost. I still need to check that the single declarations really exist in one part and have not gone missing.

Some edge cases need a check. The removed copies differ in access and initializers: adBufferTimer is public and marsadBufferTimer is not, and two mynumber copies are marked private. Copies elsewhere write gamescore = 0 and timer = 0, while these BigIntegers use new BigInteger(). All of these equal the type's default, so one declaration without an initializer keeps the same starting values. It must keep public access where the inspector or other classes rely on it. A file that uses both UnityEngine and System.Numerics can find Vector3 and Quaternion ambiguous, so that file needs explicit aliases. A check should pin down that the project compiles, the scene's references stay bound, and the scores and timers still start at zero.